The address/parcel selection dialog crashes in two situations. It crashes when it is opened after another window has already been created in the process, because text rendering can only be configured before the first window exists. It also crashes when the caller reads the selected municipality and none was chosen. Both cases should work without an exception, and an unset municipality should come back as an empty string.

The constructor calls EnableVisualStyles and then SetCompatibleTextRenderingDefault(false) before InitializeComponent, apparently to support native task dialogs. SetCompatibleTextRenderingDefault throws InvalidOperationException once the application has created its first window. This form is probably opened from a host that already has windows, so the call blows up there. I could move that setup to the program entry point, but this form may be hosted by callers I don't control. So I wrap the call and swallow only InvalidOperationException. If it fails, rendering simply keeps whatever default is already set.

The municipality getters for both the building tab and the parcel tab call cmbGemeinde.EditValue.ToString() and cmbGemeinde_Flst.EditValue.ToString(). These throw a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, and that is the behaviour I want for those two. I'll update the comment so it says only the municipality getters tolerate an unset value; the street and Gemarkung getters still assume a value. Tests should cover opening the form after another form already exists, and reading both municipality properties with an empty combo, which should return "".